The import worker disables the progress dialog's Cancel button before showing its AP interval dialog and re-enables it afterwards. Today it changes the button directly from the worker thread. The button should change on the dialog's own thread, the same way progress updates already are marshalled.

Right now ProgressEnableCancel simply sets button1.Enabled from whatever thread calls it. The other update methods in this class already have delegates such as UpdateProgressDelegate and UpdateProgressAndStatusDelegate, which is probably how they reach the dialog's thread. The import worker calls ProgressEnableCancel from its background thread, so a WinForms control gets touched across threads. I'll do the same as those updates. I add a delegate with a bool parameter, and when InvokeRequired is true I Invoke back into ProgressEnableCancel. Otherwise I set the button directly.

If the form is already disposed, the method returns early. I wrap the Invoke in an empty catch so a dialog closing during the call doesn't crash the worker. I use Invoke rather than BeginInvoke so the button state is settled before the worker opens its own dialog. A test should show the dialog, call ProgressEnableCancel(false) from a separate thread, and close the dialog. It should then assert that the Cancel button ends up disabled and that EnabledChanged fired on the dialog's thread.